A private property named `Cheatno` sits right next to the public field `CheatNo`, and the two differ only in the case of one letter. This is easy to misread or mistype, and a typo could silently use the wrong member. Give the string form a clearly distinct name that says what it holds, with no change in behaviour.

Right now `Cheatno` is a private static expression-bodied property that returns `CheatNo.ToString()`. It is used to build the XPath strings in `NodeOne` and `NodeTwo`, which join `_prenode`, the number and a suffix. Having `Cheatno` and `CheatNo` in the same class is a readability trap. A reader can easily take one for the other, and because one is an int and the other a string, a mistake may only show up where the types happen to differ. I'll rename the property to `CheatNoText` so the name says it is the textual form. I could instead inline `CheatNo.ToString()` at each use, but a named helper keeps the node definitions short.

The property is private, so its callers are probably only `NodeOne` and `NodeTwo` in this class, and those two need updating. It's worth a quick search of the rest of the class to confirm there are no other uses. A test should check that `NodeOne` and `NodeTwo` still produce exactly the same paths for a given `CheatNo`, for example its default of 2.